When an item is inserted into a linked chain of PDF dictionaries (outline-like items linked by Prev/Next), the neighbouring items get new Prev/Next links but are flagged unmodified. As a result, the updated links may be missing from saved or incrementally updated output. Neighbours whose links change should be marked modified so the chain stays consistent.

When a new item is inserted, the code links it to the previous item, and also to the next one when it lands between two existing items. It writes Next into Items[index - 1].Dictionary and Prev into Items[index + 1].Dictionary, forcing IsModified to false on each neighbour right after its own write. That means whatever tracks changes for saving probably treats the neighbour dictionaries as untouched, so their rewritten links are likely lost. The reset was probably meant for bulk work, where a count change is already under way and the neighbours are handled some other way.

I plan to tie the flag to the existing itemsCountChanging value and set IsModified = !itemsCountChanging. During a count-changing operation the flag stays false, as it does today. In an ordinary insert the neighbours become modified. This keeps the bulk behaviour instead of simply removing the reset. The else branch should be checked as well. A test should insert in the middle and at the end with itemsCountChanging false and assert that both neighbours report IsModified. With it true, they should stay unmodified.